The UI tests check the emulator's windows through the SWT widget API: getText, getItems, getStyle, getMenuBar, getShells, getParent. That reports what the widget layer holds, not what the Windows Forms controls on screen show. The menu helper also fakes clicks by ticking check items itself and firing Selection. The M3G View tests reach the Camera menu by its position in the menu bar. I want the tests to read titles, labels, choices, tabs and menus as a user sees them, to click menu items as a user would, and to find menus by their title, so passing tests mean the visible UI is right.

Today these tests ask SWT for everything. MainWindowOpensWithItsMenuAtTheDeviceSize walks getMenuBar, getItems and getMenu and collects getText. The keypad test spots the down arrow with getStyle. The Log, Options and M3G tests find buttons by getText. The Info test scans getDisplay().getShells() for a CLabel whose getText starts with "Pos(". The shared Menu helper walks the SWT menu bar, flips setSelection itself on check items, and sends a synthetic Selection event. All of this checks the wrapper's own state. If a label or menu item is never passed on to its Windows Forms control, or a click only works because the test ticks the item itself, the tests still pass.

The fix is to read from the controls behind each widget. Every SWT control here has a handle that is a Windows Forms control. So in the Windows helper, Text becomes handle.Text, and a shell's title comes the same way. Menus come from the shell's Form.Menu, filtered by top-level title, and a click is PerformClick on that MenuItem. That goes through the real Windows Forms click path, so the emulator's own handler must do any check toggling. Combo choices, a table's first column and CTabFolder tab titles come from the ComboBox, ListView and TabControl. The list of windows comes from the display's private "shells" field through GameSession.Private, and parents come from the private "parent" field. I use the same approach here for the keypad arrow, reading the private "style" int instead of getStyle. The style is not shown in any control, so the field is the nearest thing to the truth.

I could keep the reflective getText call that Text uses now, or just rename the old calls. That would still test the wrapper against itself. Keeping getItems()[1] for the Camera menu would also break quietly if the menus are reordered. Asking MenuItems(view, "Camera") by name says what the user would look for.

Some edge cases need care. MenuItems with no title flattens every top-level menu. That suits the superset check on the main window, where "Exit", "Options...", "Keypad", "Log", "Info", "M3G View", "Watcher" and "About" all have to appear. Items falls through to a TabControl cast, so giving it any other control throws. That is acceptable for a test helper, but callers must pass only combos, tables or tab folders. The Info label's text must still contain "Pos(12,34)\nColr(…)" from handle.Text. The About help text must come back from StyledText's handle with its trailing newline. Both probably hold, but they need a look, because the handle could format text differently from getText. For check items in the menu, I still need to confirm that PerformClick makes the emulator flip the tick.

Other files move with this. The Menu helper in the shared test base uses MenuItems and PerformClick, and no longer needs its SWT usings. The M3G field-of-view tests use the Camera menu by name. The Options tests use Windows.Items for tabs, encodings and the records table, and pick the table row by its index in that list. The About test uses Windows.Text. Windows.Find goes through Shells() and Text(s).

The tests themselves pin this down. The main menu lists its items. The keypad down arrow moves the MIDlet, and the Log Clear button empties the console. The Info label reports position and colour before and after a repaint. Options Cancel leaves key input working, and the Field of View dialog opens from Camera. Most of these now run against what Windows Forms displays. If the labels and menus are wired through correctly, each should pass unchanged, and a mismatch between the widget layer and the screen would now fail.